Sorting a dossier template search by some fields fails. The mapping from the entity-side AdministrativeDossierTemplateSearchQueryOrderParamEnum to the service data contract only handles the Name and VersionDate sort keys. Any other member, such as Activation, Cancelable, Consolidating, Expiration, Id, Replaceable or the entity-template and entity-type keys, falls through to the NotSupportedException. Callers who use those sort orders get an error instead of results. Every sort key both enums define should map to its matching contract value. Unmapped or undefined values should still fail loudly rather than quietly change the sort.

Today the conversion is a run of equality checks on enumValue.Value, one per known member, each returning the data contract member of the same name. The last ones handle Name_CZ_DESC, VersionDateASC and VersionDateDESC. After them comes a comment saying that anything unmatched, including an undefined numeric cast, throws NotSupportedException instead of falling back to None. So the failure is not in the logic. The entity enum has members this chain never learned about: Activation, Cancelable, Consolidating, Entity_template_id, Entitytemplatename, Entitytype_id, Expiration, Id, Negative, Null, Replaceable and Unknown. Each of those currently throws.

The fix I want keeps the same shape. I append one equality check per missing member, each returning the same-named contract member, and place them before the throwing tail so its contract is unchanged. I considered a generic name-based conversion, such as parsing ToString() into the contract enum or casting the underlying integer. The comment in this method is explicit that sort order must never be silently changed. A name or numeric cast could succeed wrongly if the two enums drift in ordering or spelling. The explicit per-member form keeps each mapping deliberate and leaves the throw in place for anything truly unknown. Members like Null, Negative and Unknown look odd as sort keys, and their meaning is unclear to me. Because both enums declare them, I map them straight through and do not try to interpret them.

This isn't isolated. The document template mappings in both directions are also missing members: Code, Description, Id, Negative, Null, Unknown and the entity keys on the contract-to-entity side, and CreatedDate, IdEnum and the Localized* keys on the entity-to-contract side. The company registry known-field mapping has the same gap. They all need the same treatment in this sweep. For the dossier template, I should also check whether a reverse contract-to-entity method exists and needs the matching members. I also need to confirm that the contract enum actually declares every member I reference, or the build breaks.

Tests should pin down a round trip for every defined member of AdministrativeDossierTemplateSearchQueryOrderParamEnum, ideally by iterating Enum.GetValues. That way a future member without a branch fails the test. A test should also confirm that an integer cast matching no member still raises NotSupportedException. If the method takes a nullable, the existing null behaviour at the top of the method, which I have not reviewed, should be covered so it doesn't regress.